The console test for the `license` command only checks that the output mentions "GNU GPL". It should also confirm that the licence and third-party notices paths the command prints point to real files, and that the licence file is the GPL version 3 text. Otherwise a broken packaging step would go unnoticed.

The existing test calls `Ok("license")` and asserts only that the text contains "GNU GPL". It then checks that running with no arguments exits with code 1 and prints usage. Nothing verifies the file locations the command reports. If the licence or notices file were missing from the output folder, or the printed path were wrong, the test would still pass. No other code file changes alongside this, so the command probably already prints lines starting "Licence: " and "Third-party notices: ", each followed by a path. That output format still needs a check before I rely on it.

I'll pull both paths out with a multiline regex anchored at line start. It tolerates a trailing carriage return, so Windows line endings don't end up inside the captured path. The test then requires exactly two matches and asserts that each path exists, using the path as the failure message. For content, I compare the first two trimmed lines of the licence file to "GNU GENERAL PUBLIC LICENSE" and "Version 3, 29 June 2007". Trimming is needed because the GPL text is centred with leading spaces. This needs `System.Text.RegularExpressions` imported, and nothing else has to change.